Several things in the page viewer misbehave. Redisplaying the markup icons over a page can fail partway, because the loop walking the browser's child controls breaks when an icon is added again. The scroll to a remembered point runs on a background thread and touches the browser from there. Highlighting a word also hits matches inside tag names and attributes, so the page markup is corrupted. The context menu of the frame named "one" is never hooked up, and pages without that frame can fail. All of this should just work on ordinary pages.

Two methods in this viewer loop over browserComp.Controls with foreach and switch on each control's type name. Inside that loop an icon can be added back to the browser, which moves it within the same collection. Changing a collection while it is being enumerated either throws or skips entries. The simplest fix that keeps the loop body as it is, in both places, is to enumerate a snapshot, a new ArrayList built from the collection. Icons that get re-added are then still visited exactly once.

After a page load, if lbolScrollToPoint is set, tcDoScroll currently runs on a new thread at Lowest priority. The intent was probably to let the load finish first, but that thread then works with the browser document off the UI thread, and the browser belongs to the UI thread. I'll post the call with this.BeginInvoke instead. It then runs on the UI thread after the current load handler returns, which keeps the "after the load" ordering without a second thread, and tcDoScroll still clears lbolScrollToPoint itself. The load handler runs on the UI thread, so the control's handle already exists when BeginInvoke is called. This matches the other work here that moves UI access onto the UI thread with Invoke.

The highlight does a plain string Replace on body.innerHTML, so it also rewrites occurrences inside tags. A term like "blue" or "color" would even break FONT elements left by an earlier highlight. I'll use Regex.Replace on the escaped Content, with the negative lookahead (?![^<]*>). A match followed by a '>' before any '<' lies inside a tag and is skipped. Using $0 in the replacement keeps the matched text exactly. Escaping matters because Content is literal text, in line with the search query now being matched as plain text elsewhere. Case sensitivity stays the same as the old ordinal Replace. Occurrences that span a tag boundary were never matched and still aren't.

For the frame, frames.item(ref x) returns the frame's window, not a document, so the direct cast to HTMLDocument cannot work. I'll cast the result to IHTMLWindow2 and take its document. When no frame is named "one", item fails with a COMException. I'll catch just that and route nothing, so other exceptions still surface.

Tests should cover several cases. Redisplaying markups on a page with icons must not throw, and every icon must still be handled. Highlighting a term that also appears in an attribute, and highlighting "blue" twice, must leave valid markup with only text occurrences wrapped. A frame page must route the frame's context menu to this object, and a page without a frame named "one" must load without error. A scroll to a saved point should still land after the load.